In the Pony init wiring, the screens step builds its arguments and the customize screen into locals named `a` and `b`. Those names say nothing about what they hold, which makes the lambda hard to read and review. The locals should get descriptive names, and behaviour must not change.

The lambda takes `selectedWorld` and `adsPart`. It builds a `ScreensInitPartArgs` from args, gameData, the selected world, the ads part, `NoGameSpecificConfig.instance` and a few none/empty values, and stores it in `a`. It then builds a `PonyCustomizeScreen.Init` from a clone of `gameData.ponyScreenPrefab` plus the unlocked-worlds flag, rewarded ads, iab, analytics and the dialog factory, and stores it in `b`. Both go into `new ScreensInitPartPony(a, b)`. Someone reading that final constructor has to scroll back up to learn what each argument is.

I'll rename `a` to `screensArgs` and `b` to `ponyCustomizeScreen`, matching the types they hold. I'll keep the locals rather than inlining the constructors into the `ScreensInitPartPony` call. Inlining would nest two multi-line constructions, and the comment explaining the prefab clone would lose its clear spot. Both names are scoped to this lambda, so nothing outside it needs updating. Construction order and arguments stay the same, so no new test is needed. An existing init smoke test, if there is one, still covers the path.